The Google Maps URL helpers on ApiClientDevelopmentSettingsUrl have names that say nothing about what they build: GoogleApiMapApiUrlLevel, GoogleApiMapApiUrlDirectionLevel1, GoogleApiMapApiUrlDirectionLevelsLevel27, GoogleApiMapApiUrlLevelAdrress, GoogleApiMapApiUrlDirectionLevelInterState. Anyone reading a booking screen cannot tell whether a call asks for directions, a distance matrix or a geocode, or whether it takes coordinates or place names. Each helper should be named after the Maps request it produces and the kind of input it takes. Every caller must keep working, and the URLs they produce must not change.

Today this class holds a handful of string builders. Each one joins the configured ONLINEBOOKING_MAPS_URL base, a maps/api path, the query arguments and ApiDevelopmentSettings.MapApiKey. GoogleApiMapApiUrlDirectionLevel1 builds a directions/json request from two coordinate pairs. The two GoogleApiMapApiUrlDirectionLevelsLevel27 overloads build geocode/json requests: one takes latlng for reverse lookup, the other takes an address. GoogleApiMapApiUrlLevelAdrress builds a distancematrix/json request from place strings. GoogleApiMapApiUrlDirectionLevelInterState takes terminal and destination state names, and GoogleApiMapApiUrlLevel takes four doubles. The "Level", "Level1" and "Level27" suffixes carry no meaning. To tell the helpers apart at a call site, a reader has to open the file and read each query string.

I want every name to state two things: the endpoint family (Directions, DistanceMatrix or Geocode) and the input shape. Coordinates get the plain name and place strings get a ByPlace suffix. That gives GoogleApiMapDirectionsUrl, GoogleApiMapDirectionsUrlByPlace, GoogleApiMapDistanceMatrixUrl, GoogleApiMapDistanceMatrixUrlByPlace and GoogleApiMapGeocodeUrl. The two geocode overloads can share one name, because their signatures, (double, double) and (string), still resolve cleanly. The four-double helper needs care. The return at the end of its body builds a maps/api/directions/json URL, yet its callers pass the result to GetCurrentPostionFromGoogleApi as a ClassicGoogleMapRespones. One caller's comment contrasts it with "the Distance call". Before I settle on the distance-matrix name, I need to confirm which endpoint that body really targets, so the new name doesn't mislead in a different way. For consistency, the ProvideMainBookingDetails method that fetches a geocode by address, GoogleApiMapApiUrlDirectionLevelsLevels, becomes GetGeocodeByAddress.

I could keep the old names as [Obsolete] forwarding wrappers. All the callers live in this solution, though: the booking activities, the validation helpers and SetGoogleApi. A straight rename that updates every call site is cleaner and leaves no second set of names behind. This is purely a rename. The method bodies, the query text and the existing comments stay exactly as they are. The known problems those comments describe, unencoded state and address strings and culture-dependent double formatting, are out of scope here and should be handled separately.

Several files have to move together. Callers of the four-double helper pass route coordinates and terminal coordinates. The directions-by-coordinates helper is called from location-changed handlers. The place-string distance-matrix helper is called wherever departure and destination text feeds UIValidation.RouteSummary. The geocode-by-address path goes through SetGoogleApi. I'll rely on the compiler to catch any call site I miss, and I'll also search for the old names in any reflection or string-based use, which I probably won't find.

A test should check that, for fixed inputs, each renamed method returns exactly the string the old one did. That covers both geocode overloads, so overload resolution with the shared name is exercised. The distance-matrix and directions helpers should be checked with both coordinate and place arguments. The test should pin the full URL, including the base, path and key suffix, so any later behaviour change in these builders is visible on its own and not hidden inside a rename.